The serial data handling for call devices is hard to read because its local variables have opaque names. Frames split from a read are called RecStringS and NewData, a received SMS is NewSMS3, a sent-status SMS is NewSMS2, and the SIP answer result is Sus. DD means a parsed DeviceData in one place and a removed CallDevice in another. The cron helper in the engine names its callback HostCommand. I want these renamed so each name says what it holds. Behaviour must not change at all. The goal is only to make the code easier to review and maintain.

The receive path reads a string from the port and splits it on the STX and EOT markers with RemoveEmptyEntries, which yields one item per frame. Each item is trimmed of those markers and NUL, and only JSON objects without DATA_ERROR are deserialized into DeviceData. Further down, the SMS branch builds an SMS record and fans it out. It goes into the inbox or outbox queue, into SL, into the database through DbHelper.SaveData, and, when IsReportMsg is set, into ReportMsg. The call branch awaits the answer on the SIP channel and hangs up if that fails. None of this logic is in question. The problem is that the names hide it.

The worst case is DD. Inside the frame loop it is the parsed DeviceData, and every branch reads DD.IMEI and DD.Cmd. In the port-failure and retry code, DD is the CallDevice just taken out of PortDIC. Reading the file, I keep having to check which one I am looking at. I will keep DD for the DeviceData, since it is used everywhere in the loop and renaming it would touch far more code than it helps. The removed device in both TryRemove spots becomes RemovedDevice. The frame array becomes Frames and the trimmed text becomes Frame. The SMS records become ReceivedSms and SentSms, matching the inbox and outbox they feed. Sus becomes Answered, so the hangup condition reads as plain English.

I considered going further, for example pulling the SMS fan-out into a helper, since the two blocks are nearly identical. That would change structure, and the two blocks differ in ways that are easy to lose. One fills MsgInBox with Sender and ReceiveTime, the other MsgOutBox with Receiver and SendTime, and only the received one is logged as DataReceived. A pure rename keeps the review trivial. A refactor can come separately if it is still wanted.

In the TryRemove calls I am also dropping the nullable marker on the out variable. RemovedDevice is only used inside the branch where TryRemove returned true, so it is non-null there. I still need to check that the build produces no new nullable warning at those two sites. If it does, I will put the marker back rather than add a suppression. Comments around the renamed variables should still read correctly. The existing ones describe frames, the answer failure and the four SMS destinations, and they do not name the old identifiers.

In the other engine file, the CronTask parameter HostCommand only ever runs after the devices are rebooted, whatever command is passed in. Command is the more honest name. It is a private static parameter, so callers that pass arguments positionally are unaffected. I should still search for any named-argument use of HostCommand, which would break.

Nothing observable should change, so a test should pin the existing behaviour rather than new behaviour. A read with back-to-back frames and empty pieces between markers should still produce one handled message per JSON frame. Frames with DATA_ERROR or without a leading brace should still be skipped. An incoming SMS should still reach the inbox queue, SL, the database and the report when enabled, and a database failure should only be logged. A sent-status SMS should behave the same way for the outbox. A failed SIP answer should still trigger HangupCall.